The tank refuel screen has two gaps. With several products, the tank cards show up as bare content, with no card look and no highlight when one is picked. With a single product, the wide panel appears but nothing is selected and there is no card to click. So the user types a volume and still cannot refuel that one tank. Cards should look and highlight as designed, and a lone tank should be refuelable directly.

Right now `CriarConteudoTankCard` returns a fresh `ApresentacaoAbastecerTanqueCartao` for each toggle button. It never uses the `CartaoTanque` control template that the card resource dictionary probably defines. The panel factory next to it already builds the `PainelItensHorizontal` resource from that same dictionary. So the cards lose their styled border, including the one named `mainBorder` whose background should show the selection colour. I plan to fetch `CartaoTanque` as an `IControlTemplate`, build it against the button, and return the result. That matches the pattern the panel factory uses, so I keep it rather than inventing another route.

For the single-product case the view model builds `ProdutosTanque`, and no entry is `Selecionado`. That is probably why `HabilitarAbastecer` stays false. In the one-product layout there is no card to click, so nothing can ever select it. I plan to mark the only entry as selected in the `ModeloApresentacaoAbastecerTanque` constructor when the count is one. Doing it in the model instead of the view keeps the enable logic in a single place. With two or more products, selection still comes from clicking cards.

The tests should check both things. In the multi-tank test, after clicking cards, the first card's `mainBorder` background should be the colour #43B6DB. The single-tank test becomes a refuel test. It opens the screen with a one-product controller and checks that the `VProgressBar` has a border brush. It then types 500, expects "Abastecer" to be enabled, and clicks it. Finally it asserts that the tank level is 2300 and the progress bar value is 2300/3000·100.